The mob-stone combine and recast screens are not doing what players expect. When a stone is selected for combining, the description should state that the next-level stone is made at a 100.00% success rate. Recasting a stone should give a different stone of the same level. Both behaviours need to be correct and covered by the UI tests so they stay that way.

The combine test selects the first item, waits for the description to show the silver cost, clicks combine, and then checks the made item. It never checks that the description tells the player which level comes out or how likely success is. After recasting, the recast test only checks the success label, that money went down, and the "继续重铸" button text. It never checks which stone the player ends up with. As far as I can tell, the level of a stone lives in the last two digits of its mID. So the combine description should name level first.mID % 100 + 1, highlighted in [ffd130], with a [15f158] success rate of 100.00%. The combine and recast UI code in other files probably needs changes so that the description and the recast result actually behave this way.

For the tests, in the combine case I'll assert that the description contains the exact string for the next level and the 100.00% rate. In the recast case I'll record the first item's mID before recasting. Afterwards, ui.mItems[0] should have a different ID but the same ID % 100. Checking level through the modulo, and not through fixed IDs, keeps the test working for either starting stone. I am assuming the recast stone stays at index 0 of mItems, and that the stone pool for that level holds more than one ID. If there were only one, the NotEqual check would be flaky.